In the casino cash-in handler, a local variable has the same name as the field that tracks registered money bags, so the field must be written with an explicit `this.` qualifier. This is easy to misread and easy to break in a later edit. I want the handler to read clearly, with no name clash, and to behave exactly as it does now.

Right now `CashIn` declares a local `GrabbableObject live` to receive the result of `TryGetValue` on the field `live`, the map from bag id to the registered object. Because the local hides the field, the lookup has to say `this.live.TryGetValue`. Later, after the grant succeeds, the removal also has to say `this.live.Remove`. Both work, but any future line that writes plain `live` inside this method silently gets the local. The acceptance check then reads confusingly as "live != bag".

I'll rename the local to `registered` and declare it inline in the `out` argument. Once nothing hides the field, both uses can say plain `live` again. I could rename the field instead, but that would touch every other use of it in the file, which is a larger change for the same gain. The inline `out` declaration needs a language version that supports it, so that is worth a quick look, though the project probably already allows it. The guard must stay the same. It still returns silently when the id is not registered, when the registered object is a different instance, or when the bag is `Locked`. Tests should pin that down: a normal cash-in credits the wallet and clears the entry, a client-side copy with the same id is ignored, a locked bag is ignored, and a second cash-in of the same bag credits nothing.